If I open Help from the pause menu and then press Resume or the pause key, the help panel stays on screen and the game stays frozen. Unpausing should always close help, hide the menus and restart normal time, so players are not left stuck.

Update checks only three combinations of `paused` and `HelpCheck`. The unpause branch requires both to be false. So after Help sets `HelpCheck`, toggling `paused` to false matches no branch. `HelpUI` stays visible and `Time.timeScale` keeps its paused value. The comment above the branches even admits the panels and timeScale keep their last state in that case. I could add a fourth branch for paused false with help on. It is simpler to make the unpause branch depend on `paused` alone and have it hide `HelpUI` and clear `HelpCheck`. Clearing `HelpCheck` matters: if it stayed set, the next pause would skip the pause panel.

The banner handling under `hiddenBanner` runs in the same branch, so the help route now gets it too. The existing test that expected help to persist with time stopped needs to flip. It should click Pause, then Help, then Pause again, and assert that HelpPanel is hidden and timeScale is 1. A further check is probably worth having: pausing again afterwards shows PausePanel.